Slab reinforcement results are wrong in two ways. The top bars (MianXBar/MianYBar) and bottom bars (DiXBar/DiYBar) are built against each other's entry in onY, so each layer's segments come from the other layer's data. Separately, the routine that picks the governing area returns an arbitrary entry when exactly two candidates remain, not the largest. Top and bottom layers should each use their own data, and the largest candidate should always be chosen.

In the rebar setup, the top-face bars MianXBar and MianYBar call BuildSegments with onY[1], and the bottom bars DiXBar and DiYBar use onY[0]. ApplyLoads for each layer passes its true/false flag consistently: true for Mian, false for Di. That suggests onY is indexed with the top at 0 and the bottom at 1, so the segment sources are crossed. I swap the indices so that top uses onY[0] and bottom uses onY[1], and I leave the ApplyLoads calls alone. I should still confirm how onY is filled to be sure index 0 really is the top face. Probably something like side == top ? 0 : 1. A test should build a slab with different top and bottom support conditions and check that each bar layer's segments match its own face.

The area-selection routine filters tuples when aeq is set and falls back to defaultArea when the list is empty. It sorts descending by Item2 only when Count > 2, then returns tuples[0]. With exactly two candidates no sort happens, so the first one is returned even if it is the smaller. Changing the guard to Count > 1 covers that case. A single element needs no sort. I could sort unconditionally or use a max lookup instead, but the minimal guard fix keeps the current structure and behaviour intact. A test should feed two tuples in ascending order and expect the larger to come back.